When a set of results has no decoy alpha or beta scores, CorrectForCategorySpecificDimericError still tries to correct them against a decoy mean that doesn't exist. The scores get mangled. With no decoys, the scores should be left unchanged, the same as the single-score correction does.

CorrectForCategorySpecificDimericError pools the decoy alpha scores and the non-null decoy beta scores into globallyCalibratedSubset. It averages them into a bias and then rewrites each score as (score - bias) / sqrt(bias). If there are no decoys, that array is empty. Judging from the declaration, avgScore probably stays at 0. The correction then divides by the square root of zero, and every alpha and beta score ends up infinite or NaN. The single-score version apparently leaves scores alone in this case, and the dimeric one should behave the same way.

The simplest fix is an early return when globallyCalibratedSubset has fewer than one element, before any mean is computed. Beta scores stay untouched as well. A test should run a list with no decoys, say two entries with alpha and beta values, and assert that both arrays come back with exactly the values they had. I'll also note the no-decoy behaviour in the summary doc.